When a point export targets a file that cannot be written, for example because a folder already has that name, the export should fail cleanly. It should return false and report the file-write error so callers can tell the user, rather than failing in some other way.

The point exporter's ExportFile takes a base path, a style guide and the points, and reports problems through an out PointExportErrors value. I still need to check what happens when the final target path is a directory. Most likely the stream open throws, probably UnauthorizedAccessException or an IOException, and the exception escapes or ends up as a different error code. The fix I want is to catch the failure to open or write the target file and map it to PointExportErrors.ErrorFileWrite with a false return. Catching only around the write keeps other failure kinds distinct. The measure-data export command should behave the same way and return false.

In the import rules tests I create a folder named "dir.csv". I then export an empty point list to the base path "dir" with a comma-separated guide. The Guide helper probably gives the csv extension, so the target resolves to that folder. The test pins down a false result and ErrorFileWrite. A folder works better than a read-only file because it needs no permission setup on any platform.